When the session times out, the main patient window is supposed to return to the login window. The timeout is raised on the session's timer thread, and the form swap is meant to be passed over to the UI thread. Today that relies on a WPF dispatcher in a Windows Forms app. The swap should reach the UI thread reliably, including on the runtime the tests use (mono).

Right now `MainContext` stores `Dispatcher.CurrentDispatcher` in its constructor. `SwapMainForm` calls `_dispatcher.Invoke` so that callers on other threads can run `SafeSwapMainForm`. The new `PatientForm` depends on this. Its `SessionTimedOut` handler runs on the timer thread, calls `ReturnToLogin`, and touches no control, so `MainContext` has to do the marshalling. The app runs a Windows Forms message loop through `Application.Run`, not a WPF one. A WPF `Dispatcher` is the wrong tool here. It probably isn't dependable outside WPF, and WindowsBase is probably unavailable under mono, where the tests run.

I'll capture a `WindowsFormsSynchronizationContext` instead. I won't use `SynchronizationContext.Current`, because the constructor runs before `Application.Run` installs one, so it would probably be null. Creating the context myself binds it to the constructing thread, which the existing comment already assumes is the UI thread. `Send` blocks the caller, as `Invoke` did. When it is called from the UI thread itself, it should run inline, so swaps that start on the UI thread keep working. A test should raise a timeout from a background thread and check that the swap to the login form happens on the UI thread without deadlocking.